The coverage product manager's constructor builds its applicable-coverage-lives-types helper with a fully qualified namespace path, which is noisy and stands out from the rest of the file. I'd like this tidied to a plain type name, consistent with how the file uses other helpers, with no change in behavior.

Right now the constructor assigns _applicableCoverageLivesTypesHelper by newing up FendeVan.Core.Workflows.Common.Helpers.ApplicableCoverageLivesTypesHelper with its full namespace spelled out inline. The rest of the file brings namespaces in through using directives, including FendeVan.Core.Workflows.Coverages.Helpers, so this one long path is inconsistent. The cleanest fix is to add a using for FendeVan.Core.Workflows.Common.Helpers and refer to the type by its short name. A type alias would also work, but it adds indirection for a single use, so a normal using is simpler.

The risk is ambiguity. If the Coverages.Helpers namespace, or any other imported namespace, also declares a type named ApplicableCoverageLivesTypesHelper, the short name stops compiling. That possible clash may be why the full path was there, so I need to check before relying on it. If the build passes, the constructed object is the same type, so behavior is identical. No new test is needed; the existing build and tests for this manager cover it.